The force-plate position editor still works against the old position variable, with its plate number, X/Y flag and chosen marker. Force-plate variables now carry only a plate number and an axis, and the shared force-plate editor already handles the plate. So the position dialog fails to load and save the current variables. It should show and store only whether the position is along X or Y. New variables should default to X, and existing ones should reopen on the axis they were saved with.

Right now the constructor fills `MarkerComboBox` inside a try/catch whenever the form is not in design mode. For a new variable, `InitFormWithVariable` picks the next free plate and then a default marker through a long LINQ query keyed on `FPNumComboBox.SelectedIndex + 1`. For an existing variable it reads `X` and `Marker` from `CFPPositionVar`. `EndEdit` writes `FPNum`, `X` and `Marker` back. None of that fits the new model. The base force-plate editor now stores the plate itself through `CForcePlateVar.SetNumberOfFP`, and its new-variable branch already calls `SetForcePlateNumCB(GetNextForcePlateToUse())`. The device and channel selection is gone from the base. Markers are dropped from the force and moment editors as well.

My plan is to cut this editor down to the axis alone, using `GetAxis`/`SetAxis` on `CPositionPFVar`, where 0 means X and 1 means Y. The force and moment editors switch to an axis combo filled by `FillAxisComboBox`. Position has only two choices, though, so I'll keep the two radio buttons and set Y as the inverse of X. In `EndEdit` I write `(short)(XRadioButton.Checked ? 0 : 1)`. The plate assignment and the marker write both go, because the base owns the plate and markers no longer exist on the variable.

One edge case: the new-variable test has to short-circuit before the cast. Otherwise a fresh or mismatched object would make `as` yield null and throw. Any other axis value on an existing variable would show as Y. The marker combo and label probably still sit in the designer file and need a look, to remove or hide them. A test should check that a new variable opens on X and saves axis 0, that an existing variable with axis 1 opens on Y, and that a save-and-reopen keeps both the axis and the plate number the base writes.